Requests to the login server sometimes hang the client or return garbage. When the server's reply arrives in more than one piece, only the first piece is used. When the connection or the reply parsing fails, the caller's callback is never invoked, so the UI waits forever. One request only reports back on success. Two requests in flight at once also share one connection and stream, so one can close or overwrite the other's. Every request should get its complete reply, or a clear failure, and its callback should always be invoked exactly once.

Today ConnetToData assigns a new TcpClient to the class-level client and keeps the stream in the static ntwStream. Inside the BeginConnect callback it does one Read into a 16384-byte outBytes and treats whatever came back as the whole reply. It then closes ntwStream and client, sets client to null, and calls result. If a second request starts before the first callback runs, it replaces the shared client. Then the first callback ends the wrong connection, or closes a stream the other one is still using. EndConnect or Read can also throw inside the callback. Nothing there catches it, so the close and the result call are skipped. If the synchronous part throws, the outer catch only logs, and again no callback is invoked.

I make the connection and stream locals of each call, so the callback closes over its own pair. I keep the existing static fields and do not redesign the API. connectToResult and outBytes are still shared and are read by the callers' lambdas. So I serialise the callback body behind a new static connectLock and keep result() inside that lock. That way the next reply cannot overwrite connectToResult while a caller is still parsing it. Passing the result as a callback argument would be cleaner, but it would change every caller's signature. The lock is reentrant on the same thread, and a nested ConnetToData only starts an asynchronous connect, so holding the lock during result should not deadlock.

For partial replies I read the 4-byte length header once at least 4 bytes are in. If the declared length exceeds the buffer, I resize outBytes to it. Then I keep reading until isEnd reaches that length, and stop early if Read returns 0 or less so a dropped connection cannot spin. With fewer than 4 bytes the declared length is taken as 0 and no extra read happens. The existing isEnd > 4 check then decides as before. The callback body up to the close goes in a try/catch that logs and sets connectToResult to null. Closing the stream gets a null check, because the stream is never opened when the connect fails. The outer catch also nulls the result and invokes the callback.

The callers need matching care. The login parse walks connectToResult.data by offsets for error code, ip length, gate ip and gate port. The sex query and the nickname update index fixed offsets. A short or null result throws there and skips result(), so I wrap each parse in a try/catch that logs and then still calls result. In the method that checks GetConnectToResult.isSuccess(), the callback currently fires only on success. I move the result call outside that check so failure reaches the caller too. Callers then need to look at the result themselves, and I should check that they do.

The gate connection code elsewhere gets a related fix for packets split across reads. The handler now keeps a cut frame buffered and returns 0 instead of clearing it. That makes these login-side fixes consistent with the game connection.

A test should run a local listener that sends one reply in two writes, with a header length larger than the first chunk. It should assert that the callback sees the full data. Another test should refuse or drop the connection and assert that the callback still fires once with a null or failed result. A third could start two requests together and check that each completes and closes cleanly.